The signing overview table has no test coverage. In the day view, the table should have one column per period of the day, and one row per task. When a task's time slot runs past the end of one period into the next, the two columns should be joined into a single cell rather than shown as two.

Right now nothing checks this, so a regression in how columns are built, or in how cells are merged, would go unnoticed until someone sees a broken table. Please add a test that pins down the expected day-view layout for a slot that spans two periods.

The existing test class, SigningScopeDateTests, covers date ranges from TimingContext.Default, including that an unknown range key yields nothing. Nothing tests SigningScheduleGrid, which builds the overview from a scope's schedules and an array of view ranges. The grid exposes Columns, Days and Rows, and a row can Split itself against the columns into cells. Each cell has ColStart, ColEnd and Schedules.

Initialize takes an ISigningDataScope. A full scope would pull in notes and RNotes machinery, so I'll write a small nested Scope class that implements the interface. Its NotesScope and RNotesScope return null. It carries only From/To, Schedules and a few plain properties. Whether the grid ever touches those null scopes still needs a look, but the test will tell. For real schedules, I'll use SigningScheduleBuilder on a SigningSubject holding one PTask from a PlanTaskDefinition with Interval "täglich" and Timing "07:00-10:00", for today through DayEndDate.

With the day ranges, the columns should come out as früh, vormittags, mittags, nachmittags, abends, nachts. The 07:00–10:00 slot probably crosses from früh into vormittags, which is the join case. The test should pin down several things:
- The column keywords, in order.
- A single day and a single row.
- The first cell covers columns 0 to 1 and holds exactly one schedule.
- There are five cells in total, so six columns minus one join.
- The remaining cells are empty.

The exact period boundaries live in TimingContext and are worth confirming before relying on that span. Using LocalDate.Today keeps the test independent of any fixed calendar date.